Bookmark relation results do not match what the classifier actually measured. Rows that are only separated come out as touching, with "pgTouch" notes for parts that never met. Rows that really touch are not summed up as touching. Uncertain rows give an overall conclusion that does not fit how the rest of the readout words uncertainty. Readings may also list or drop part names for the wrong class. The conclusion, the worst class, the per-row issues and the Off-target wording should all follow the classifier's real classes, so users are not told about contact that did not happen.

Today the bookmark relation code works with the class names Damage, Potential, Possible, Clear and Seal. Finish turns the rows into a conclusion. Any Damage row gives Hit. Potential rows or unknown rows give Potential. Possible rows give PossibleTouch. No rows at all gives Unknown. Clear rows give Ok, and otherwise the result is Seal. The worst class starts at Seal and moves up by Rank. The issue builder sends Damage rows to "pgHit", Potential rows to the witness path, Possible rows to "pgPTouch" and Clear rows to "pgTouch". The reading builder leaves out the part name only when the class is Seal.

The Clear-to-"pgTouch" mapping shows the problem most plainly. In the readout, Clear maps to the Clear path state, and the narrow-run check skips Clear together with Off, Idle and Outside as states that mean no contact. So a separated row is being reported as touching. The same confusion drives the conclusion: "clear" rows lead to Ok while everything else falls through to Seal, which is backwards once Clear is read as separation. The deeper cause is probably that these friendly names are aliases, or leftovers, that no longer point at the classes the classifier emits. The napkin ring enum is a clear example: its alias table maps Clear to Sep, Possible to Unconf and Hit to Pen. Here a name like Damage or Seal reads sensibly but lands on the wrong bucket.

My fix is to write every comparison against the canonical classes: Pen, Unconf, Possible, Touch and Sep. The conclusion then reads like this. Pen gives Hit. Unconf or unknown rows give Unknown. Possible gives PossibleTouch. Empty rows give Unknown. Touch gives Touch, and a set of rows that are all separated gives Ok. The worst class starts at Sep. The reading suppresses part names for Sep, so only rows that reached something name a part. I could instead repoint the aliases in the enum, but aliases are shared, and the readout is already moving to canonical names: it now maps Unconf to Poss and Idle to Idle. Using canonical names at each call site is the less ambiguous choice. Mapping the unconfirmed level to the Unknown conclusion fits the way the readout already treats unknown rows and uncertain rows together.

There are edge cases. An empty row list still concludes Unknown, but worst now reports Sep, because no row raises it. The union row rule stays the same in shape: the All row is skipped unless it is the only Pen source. The Off-target message picks "pgPos.pen" only when some row is Pen. The Possible branches stay as they are. If Possible turns out to be an alias of Unconf in this enum, then the possible check in Finish and the "pgPTouch" branch can never be reached, and that needs a look before I rely on them. The comments in Finish still use the older words, so they may need rewording as well.

Other code has to stay consistent with this. The readout's StateOf and its list of process levels should use the same canonical classes, and the enum's alias table needs checking so that Touch, PossTouch and Sep mean what this code assumes. Any other consumer that compares against Damage, Seal or Clear probably needs the same treatment.

Tests should pin down each case. An all-Sep set concludes Ok, emits no "pgTouch", and its readings carry no part names. A Touch row concludes Touch and emits "pgTouch" info with the row's runs. A Pen row gives Hit and "pgHit" with the right rule code. An Unconf row concludes Unknown and goes down the witness path. Rows are empty gives Unknown with worst Sep. An Off target says "pgPos.pen" only when a Pen row exists.